The test helper module lacks the means for new tests of the program's classes, such as date and warehouse pickers, settings, the log window and the progress bar. The helpers must reach controls held in private fields, act on windows a class opens during a call, and wait with message pumping for asynchronous UI to settle, without hanging.

The helper module already has a function that gathers the texts of message boxes raised while an action runs. It ends with a Try block and returns Teksty. The new tests, starting with the date picker that writes to a LinkLabel and the other UI classes, need more. The classes under test keep their selection controls in private fields, so I add a reflection getter that reads a field by name with the NonPublic, Public and Instance flags. It returns Nothing-safe only as far as GetField finds the field; a wrong name should fail loudly, and that is fine in a test.

Some calls open their own dialogs. Rather than change each class to take an injectable hook, I return an Action that loops over Application.OpenForms filtered to type T and runs a callback on each. That Action can be passed as the handler to ZKomunikatami. The loop works on a ToList copy so that closing a form inside it does not change the collection while I iterate. For asynchronous work, Poczekaj pumps DoEvents every 50 ms for up to 10 seconds, then returns the final value of the condition. That lets the test assert on the result instead of hanging.